The independent subcontractor comparison ribbon actions (bold, italics, underline, highlight, paste, copy, recover autosave, resource search, insert lines) are registered under the integrated order review view. They should appear on the subcontractor cost estimate view, where the user is actually working.

IsUnderlinedAction sits in the SubcontractorComparison.Independent namespace, but its RibbonOwnerViewId points at IntegratedOrderReviewViewModel.ViewGuid. The ribbon therefore probably attaches the underline toggle to the integrated order review screen and not to the subcontractor cost estimate screen. The same wrong owner id is on the sibling actions: bold, italics, highlight, paste, copy, recover autosave, resource search and multi insert lines. Because of this, each of those files except paste imports the IntegratedOrder namespace only to reach that constant.

I will point the owner at ClientInfrastructure.ViewModels.ViewIdReference.SubcontractorCostEstimateViewModelViewId and drop the IntegratedOrderReview using, which nothing else in the file needs. I prefer the shared ViewIdReference constant to a ViewGuid on the subcontractor view model class, because it keeps these actions off another feature's view model type. The RibbonGroup placement stays as it is: CostEstimateRight with number 2, between italics (1) and highlight (4). A test should check that every Independent action reports the subcontractor cost estimate view id as its owner and that none still refers to the integrated order review view.